Several local names in the map page's data-loading code make it harder to read than it should be. The envelope variable is misspelled as "rootOjb". A filtered list is called "locationList2", and two substring steps are called "removeText1" and "removeText2". The request body is built through a variable called "test", and the App Store link is held in a variable named for Google Play. Please give these clear names that say what each value holds, so the parsing steps are easier to follow. Nothing the app fetches, sends or shows should change.

The page loads station data from several sources. The AirBox and AirKorea loaders both deserialize a `RootObject` envelope. Its `message.text` carries the station list as a JSON string, which is deserialized a second time into `List<DustLocation>`. AirKorea then keeps only stations whose `pm25Value` is non-empty and not "-", and passes that subset to `MakePins`. A third loader cuts the first argument out of the last `mapInitWithData(` call in a page's text and deserializes it as `List<AiQcn>`. The comments on that code explain the 16-character offset and the cut at the first "],{".

The code works. The trouble is that the names hide what it does. `rootOjb` is a typo that is repeated in both loaders. `locationList2` says nothing about why it differs from `locationList`, yet the difference is the whole point: it holds only the stations that have a real PM2.5 reading. `removeText1` and `removeText2` name the operation rather than the result. What they hold is the text after the opening parenthesis and the station-list array. In the request builder, `test` holds the serialized empty body. In `OnAppStoreImage`, `googleplayUri` holds an iTunes URL, which actively misleads.

My plan is to rename locals only. I will use `rootObject` in both loaders, `measuredLocationList` for the filtered AirKorea list, and `afterCallText` and `stationListText` for the two substring stages. I will also use `appStoreUri` for the App Store link. For the request body, the temporary exists only to feed `GetBytes`, so I will inline it instead of renaming it: `Encoding.UTF8.GetBytes(JsonConvert.SerializeObject(""))`. I considered pulling the two nearly identical envelope-parsing blocks into a shared helper. That goes beyond a naming pass, though, and AirKorea's extra filtering step would make the helper's shape a design choice of its own. So I leave the structure alone.

The inlining needs a check that behaviour really stays identical. `UTF8Encoding.UTF8` is the static `Encoding.UTF8` reached through the derived class, so it is the same encoder. `Encoding` sits in the same namespace as `UTF8Encoding`, so the existing imports already cover it. The file already calls `JsonConvert` unqualified elsewhere, so dropping the `Newtonsoft.Json.` prefix needs no new using. The bytes posted therefore stay exactly what `SerializeObject("")` produced before. The content type set just after is unchanged.

All renamed identifiers are locals inside their own methods, so no other members or files refer to them. I will still search the project for the old names in case any comments or log strings mention them. The existing comments above the substring steps describe the text, not the variable names, so they still read correctly. The `"],{"` search, the `+1` that keeps the closing bracket, and the `+16` offset must stay exactly as they are.

No behaviour changes, so a test does not need to cover new logic. It should pin down that nothing moved. The AirKorea loader should still drop stations whose `pm25Value` is empty or "-", and keep the rest. The page-scraping step should still turn a string like "[{..},{..}],{..})" that follows the last call marker into just the bracketed array. The request body bytes should equal the UTF-8 encoding of the serialized empty string. A clean build is the main check that every use of each renamed local was updated.